The generic query methods in the data-access layer, GetData<T>, GetDistinctData<T> and the GetTopN<T> overloads, each end with a redundant "as List<T>" cast on the result of DataTableHelper.DtToList<T>. The cast is leftover noise. It makes the code look as if the helper might return something other than a list of T, and it could quietly turn a real type mismatch into a null result instead of a compile error. Please tidy these methods so they return the helper's result directly. Behaviour for callers should stay exactly the same.

Each of the typed query methods here follows the same pattern. It calls the untyped overload to get a DataTable, passes it to DataTableHelper.DtToList<T>(dt, true), and then applies "as List<T>" to the result. The methods are GetData<T>, GetDistinctData<T> and the GetTopN<T> overloads that take topN, skip, filter and order strings, or DbParameter arrays. The return type of every method is List<T>, so the cast only means anything if DtToList<T> returns some wider type. I should confirm DtToList's signature. If it already returns List<T>, the "as" is a no-op at runtime and just clutters the code. If it returns something else, such as IList<T> or object, then removing the cast will not compile, and that would be the signal to adjust the helper's return type rather than keep soft casts scattered around. No other file is changing alongside this one, so the helper's signature is not being settled elsewhere.

I prefer dropping the cast over swapping it for a hard cast. With a direct return, the compiler enforces that the helper produces a List<T>. An "as" silently yields null on mismatch, and a caller then hits a NullReferenceException far from the cause. A hard cast would still hide the intent.

The change is mechanical. It touches the seven method bodies that end with this cast, and the untyped GetData, GetDistinctData and GetTopN calls stay as they are. The "true" argument to DtToList is kept unchanged in all of them. Edge cases such as an empty DataTable or a null dt depend entirely on DtToList's handling, which this change leaves alone. I should still check whether any other class in the project uses the same cast pattern and should be cleaned up consistently.

For tests, a typed query against a small table should return a non-null List<T> with the expected count and mapped property values. An empty result should return whatever DtToList returned before, presumably an empty list. Mostly, though, the compiler is the guard here.